Saving laser data goes wrong in three ways. A file named with an uppercase extension, such as MARK.XYZ, is quietly not written at all. When the disk fills up during a save to .las or .txt, the error is either lost or shown next to a progress line that still says the file is "sparad", so the user believes a truncated file is fine. And a LAS file that is read as it stands and written back with Write(fileName) loses its coordinates. Saves should honour any case of extension, report a failed write once and never as saved, and keep LAS coordinates on a round trip.

Today the save path in LaserData picks the writer by comparing fileInfo.Extension against lowercase literals such as ".las", ".txt" and ".xyz". The comparison is case-sensitive, so "MARK.XYZ" matches nothing and no file is written. WriteOutFile, which handles the ".itf", ".grd" and ".asc" cases, has the same problem. I will lowercase the extension once with ToLowerInvariant and compare that in both methods. This is simpler than adding uppercase variants, and it also covers mixed case.

The full-disk problem has two sources. In the text writer, the StreamWriter is never disposed. On a full device the failure probably only shows up at flush, so without disposal the error may never surface, and the file is left incomplete. That writer also catches everything and calls ShowMessageBox_Error itself. Whatever wraps it then probably carries on and posts its ready message. I will wrap the writer in a using block so it is flushed and closed inside the try. I will also throw an ApplicationException that carries the inner exception, instead of showing a box. Then the worker's own error handling reports the failure once, and Write does not reach the point where it says the file is saved. Keeping the message box and also returning a flag was another option, but it would give two messages and need changes to every caller.

In LASFile, WriteLAS wraps both the header write and the record write in catch blocks for System.IO.IOException that are empty. Its own doc comment admits that a failed disk write gives the caller no error and may leave a truncated file. I will rethrow in both catches and update the comment to say that IOExceptions now reach the caller. Nearby, the progress percent computes 100 * currentPointRecordIdx in int. As the comment says, that overflows above about 21 million records. I will do the multiply in long and cast the result back.

The round-trip loss comes from the record reader. It turns the raw int X, Y and Z into Xcoord, Ycoord and Zcoord through the header scale and offset, but never stores the raw ints on the point. Write(fileName) probably writes the records' raw integer fields, so a file read and written back gets zero coordinates. I will keep the raw values by setting point.X, point.Y and point.Z as they are read. Recomputing the integers from the real coordinates at write time would also work, but it risks rounding drift, and storing what the file held is exact.

Edge cases: the full-disk save must produce exactly one message, not one from the writer plus one from the worker. Nothing in the progress list should mention "sparad". For the text path, disposal has to happen inside the try, or the flush error escapes uncaught. I still need to check that the worker's catch really shows the inner message and skips the ready line for both writers.

Tests should pin down each behaviour. The existing filtered-save test gets a third target, "MARK.XYZ", and must read back the same two points. A new test symlinks /dev/full under both a .las and a .txt name and saves to each while a dialog answerer is active. It expects a single message and no "sparad" line in lstProgress. A third test saves two text points to LAS and reads that file with LASFile.Read without collecting points. It then calls Write to a copy, reopens the copy, and expects the formatted points to equal the source lines exactly.